The modal question dialog only closes when the Yes or No button passes the hosting WPF Window in as the command parameter. The view model then sets that window's DialogResult itself. This ties the view model to System.Windows. If the parameter is anything other than a Window, the answer is silently dropped and the dialog stays open. The dialog should close with the chosen answer however the command is invoked. The view model should only record the answer and let whoever shows the dialog react to it. The password dialog has the same problem.

Today Answer takes the command parameter, checks whether it is a Window, and only then sets its own DialogResult, sets window.DialogResult and clears _isDialogActive. Any other parameter, null included, does nothing at all, so the dialog never records an answer and never closes. DialogResult is an auto-property with a private setter and raises no notification, so nothing outside the view model can tell that an answer arrived. That is why the view model has had to reach into the window directly.

I want the view model to stop knowing about windows. Answer will take only the bool. It sets DialogResult and clears _isDialogActive unconditionally, and the Yes and No commands ignore their parameter. DialogResult gets a backing field whose private setter calls OnPropertyChanged. The component that shows the dialog then subscribes to PropertyChanged and closes the window with the result. I could keep accepting a Window as an optional fallback, but that keeps the System.Windows dependency and the two code paths, so I drop it entirely. I give the password dialog view model the same treatment: LoginCommandExecute sets DialogResult = true once the password is correct, whatever the parameter.

The dialog service then has to actually listen for DialogResult changes and close the window. That is probably where the real work lies outside this class, and it still needs a look. The XAML bindings that pass the window as CommandParameter can go too. Setting DialogResult after the window has already closed, for example on a double click, is something the service should guard against. Tests should pin three things: Yes and No set DialogResult to true and false with a null parameter, each raises PropertyChanged for DialogResult, and IsDialogActive becomes false afterwards.